When a colour is picked in the document editor and no colour-group relation matches it, the colour group is not reset. It keeps whatever value an earlier colour selection left behind, so pricing can quietly use the wrong group and produce an incorrect price. When no relation exists for the selected colour (for the chosen series, or for rows without a series), the colour group should be empty. Prices should then never come from a stale group belonging to a previous colour.

In the handler that runs after a colour is chosen, I read the colour from searchingControlColor and load the supplier. Then I look for colour-group relations in one of two places. For calculation type 2 they come from the article's price tables (Taules); for any other type they come from the article tariffs (ArticlesTarifes). Each source has two variants: one matches rows with the selected _id_Serie, the other matches only rows where IsId_SerieNull() holds. In all four branches, _id_GrupColors is assigned only when relacions.Length > 0. If nothing matches, the field is never touched and keeps the group from the previous colour. The comments already admit this, noting that pricing may use an earlier colour's group.

The fix is to clear _id_GrupColors once, right after the supplier is loaded and before the branching. Every path then starts from null, and only a real match sets a value. The alternative would be an else branch clearing the field in each of the four places. That repeats the same assignment four times and leaves room for a fifth branch to miss it later, so one reset up front is cleaner. The four comments that describe the old "keeps its previous value" behaviour have to be reworded to say the group stays empty.

One thing still needs a look: the code that reads _id_GrupColors later, to confirm it handles null sensibly rather than assuming a value. A test should select a colour that has a group and then a colour with no matching relation, and check that the group ends up null. It should do this in both the series and no-series cases, for type 2 and for another calculation type. It should also confirm that a matching colour still sets the expected group.